The configuration tree misbehaves after updates. When a node is refreshed with a new parent, it ends up pointing at the wrong node. Expanding the path to an item starts from the current selection instead of the root. Callers waiting for success after the tree is reinitialised are never notified. All three should work correctly.

When the update routine is asked to replace the parent, it sets `viewModel.Parent` to `newViewModel` itself. That makes the refreshed node a child of its own replacement rather than taking over the parent that `newViewModel` carries. The assignment should copy `newViewModel.Parent`. Setting it to null, or leaving it alone, would defeat the point of the `setParent` flag.

The expansion routine reverses `toExpand` so it walks from the root down. Each step then looks up its child in the level expanded before it. However, `toExpandItem` starts as `SelectedTreeViewItem`, and the null branch also falls back to it. So the first lookup searches the selected item's children, which is the wrong level, and `First` probably throws. Starting from null and taking the first item itself keeps the walk anchored at the root. The callback path publishes `GlobalBusyEvent(false)` and `InitialiseConfigurationTreeEvent` but never calls `onSuccess`, so callers hang. I'll invoke it with null there, using `?.` in case no callback was passed. Tests should check that the refreshed parent matches the new model's parent, that a multi-level path expands every ancestor starting from the root, and that `onSuccess` fires exactly once.